Page-count and PDF header code in the sales report has conversions that do nothing: a division result that is already a double gets converted to double, and a value that is probably already a string gets passed through Convert.ToString. This noise makes the report code harder to read. Remove it without changing the generated output.

When there are more than 20 rows in lsVenta, cantPaginas is computed as Math.Ceiling of Convert.ToDouble(lsVenta.Count / 20.00). The divisor is a double literal, so the division already yields a double. Wrapping it in Convert.ToDouble adds nothing, and it makes a reader wonder whether integer division is slipping in somewhere. It is not. With that wrapper gone, Math.Ceiling(lsVenta.Count / 20.00) still picks the double overload, and Convert.ToInt32 turns the whole-number result into an int exactly as before.

In the header, strNme goes through Convert.ToString before the Paragraph is built. I still need to confirm that strNme is declared as a string. If it is, Paragraph takes it directly and the result is the same. One edge case: Convert.ToString on a null string returns null, so a null strNme behaves no differently either way. Nothing else needs to change. A useful test would check page counts at 21, 40 and 41 rows, and check that the PDF header text stays the same.